Email and SMS notifications tied to record actions are never sent, even when a record has addresses configured. Every notification routine looks up the addresses for the record, but afterwards its local `emailAddress` and `smsAddress` are still empty, so the `emailAddress != ""` check always fails and nothing goes out. Recipients should get their messages whenever a record has addresses configured. This affects every model that uses the shared address lookup.

Each notification routine sets `emailAddress` and `smsAddress` to "" and then awaits `MyCode.Utils.GetEmailSmsAddress(tableName, EntryID, emailAddress, smsAddress)`, expecting the helper to fill them in. C# strings are passed by value, so any assignment inside the helper never reaches the caller. An async method also cannot take `ref` or `out` parameters, so "just add ref" is not an option. The locals stay empty, and the `emailAddress != ""` branch is dead code in every caller. The clean fix is to have the helper return the two addresses as a tuple and have each caller deconstruct it back into its locals with `(emailAddress, smsAddress) = await ...`. I'd rather not switch to a mutable holder object or make the lookup synchronous. The tuple keeps the async call and the callers' existing locals and branching, and each call site stays a one-line change.

For now I keep passing the current arguments, so the helper's parameter list stays stable while its return type changes. The helper itself still needs a look, so that it returns what it looks up. Every caller across the models has to be updated the same way, including those that reach it through `Utils` or the fully qualified `ErpWeb.Services.MyCode.Utils`. One membership routine deconstructs into `member_email` instead of `smsAddress`, and that mapping has to be kept. A test should pin down two cases: a record with configured addresses yields non-empty values and takes the send path, and a record without them still returns "" and skips sending.